During a fingerprint sync, one failed template insert aborts the whole run. Every user after it is left unsynced, and the rebuild is reported as failed with a "reboot and try again" message. A single failed user should instead be logged and skipped, so the rest still sync.

In updateAndInsertFingerprints, the insert-or-update step runs inside a loop guarded by retryComplete and retry < 1, so each user gets exactly one attempt. When that attempt fails, the code reports progress through syncStatusCallback and then throws an Exception saying the sensor restart was already called. That throw leaves the per-user loop. The catch further down turns it into the reboot message, so every remaining user is dropped. The cause is that a single user's failure is treated as fatal for the whole batch.

I'll replace the throw with a Logging.LogEvent call that includes user.user_id, then break out of the retry loop so the outer loop moves on to the next user. I'm not adding more retries, because retry < 1 already limits it to one attempt. I also need to update the comments above the loop and at the failure point so they no longer describe aborting. The callers' handling of overall success probably needs a look, since a partly failed run now completes without that exception. A test should feed in several users where one insert fails, then check that the later users are still inserted and that the failure is logged with that user's id.